In the Greek-to-LaTeX conversion, both lookup arrays, the uppercase table and the lowercase table, are named `finalLetter`. That name suggests they only deal with final letters such as the final sigma, but each one maps every letter in its range. This misleads anyone reading or changing the code. The arrays should have names that match what they hold. There is also a redundant cast on the character. Behaviour and output must stay exactly the same.

The loop reads each character as an int `x`. For the range 913–937 it indexes an array of uppercase LaTeX strings by `x - 913`; that array has an empty entry at 930 to keep the later letters aligned. For 945–969 it indexes an array of lowercase strings by `x - 945`, and position 17 is `\varsigma`. Both arrays are called `finalLetter`. Since the lowercase table holds the final sigma, the name invites the wrong reading that the table is only about final forms. In fact each is a full alphabet table. I'll rename both to `letters`, in their declarations and at their two index sites. I'll also drop the `(int)` cast on `s[i]`, because a char converts to int implicitly and the cast adds nothing.

I'm not going further, for example by hoisting the arrays into static fields to avoid rebuilding them on every Greek character. That would be a structural change, and this pass is only about naming. The entries, their order, the bounds checks and the brace wrapping all stay as they are, so output is unchanged. The variables are local, so nothing outside this method needs updating. A test should convert strings that cover both ranges, including code point 930 (empty braces), 962 (`\varsigma`) and the range ends, and compare the output to the current output. That would show the rename and the cast removal changed nothing.